The work-map screen, ApresentacaoMapaTrabalho, cannot be opened yet. Its registration in the container is still commented out as "not built yet". Operators need to open it to see the work map for the current pass. It should show product and sensor selection with a matching legend, and when there are no positions it should show an error and go back when closed.

The compiled XAML support file defines a nested static class per view. Each one holds the namespace-info provider its builders look up, alongside ServiceSingletons and the template properties such as PopUpImportarArquivos2P. ApresentacaoMapaTrabalho has no entry there. Its code-behind is also being reshaped: the base type changes to the three-argument UserControl with Void, and the explicit constructors calling InitializeComponent or AvaloniaXamlLoader.Load go away. The view's builders probably reference a namespace-info holder that does not exist, so the view cannot be built or registered.

I'll add a small internal class, ad, that exposes XmlNamespaceInfoProvider.Singleton, mirroring ServiceSingletons. That keeps the lookup the same as for the other views instead of adding a special case. The short name ad is unclear, but it has to match whatever the builders expect, so that needs a check. Once it resolves, the transient registration gets uncommented. Tests should open the screen and cover three things: the legend ranges follow the chosen product, sensor and legend; the map polygons follow the pass and their colours match the legend; and with no positions an error popup opens and closing it navigates back exactly once.